The PANAS questionnaire repository is hard to read in a few spots. In the paged query, the page-size parameter is spelled "tamanoPagina", unlike the rest of the Spanish naming, and the result list is built as an empty list that is thrown away and replaced at once. In the method that saves answers, the loop variable is called "respuestas" even though it holds a single answer, and the new record reuses a name that would be the natural loop variable. I want these names to say what they hold and the dead allocation gone, with behaviour unchanged, so the code can be reviewed and maintained more easily.

ObtenerCuestionariosPanas filters CuestionariosPanas by the FiltroConsultaEscalas fields and sets numeroRegistros from Count(). It then creates an empty List<EscalaPersona> named Lista and immediately overwrites it with the Skip/Take/Select projection. The first allocation does nothing. The page-size parameter, tamanoPagina, drops the ñ, so it reads oddly next to names like numeroPagina. I want to rename it to tamañoPagina and assign the projection directly to Lista with var. The Skip expression (numeroPagina - 1) times the page size and the Take argument keep the same arithmetic, so paging behaves the same.

Renaming a parameter matters to any caller that passes it by name. C# accepts ñ in identifiers, but if something calls ObtenerCuestionariosPanas with a named argument tamanoPagina:, it would stop compiling. I need to search callers for that. Positional callers are unaffected. An interface declaring this method probably doesn't have to match parameter names, but it is worth aligning them for consistency.

In GuardarRespuestasEscala, each element of respuestasPregunta is one RespuestaPregunta, yet the loop variable is named respuestas. Inside the loop, respuestaPregunta names the new Modelo entity, which makes the two easy to confuse. I'll call the loop variable respuestaPregunta and the new entity nuevaRespuesta. The existing row stays respuesta. The logic stays the same: look up by idcuestionario and idpregunta, add the new row and SaveChanges when none exists, otherwise update idrespuesta and SaveChanges. Calling SaveChanges on every iteration is inefficient, but changing that is outside a rename. The user repository's role sync gets the same treatment, since it names a role match "etapa".

Nothing behavioural should shift, so tests can stay as they are. Still, a test should pin paging: with a known set of records, page 2 of size N returns items N+1 through 2N and numeroRegistros equals the filtered total. Another should pin answer saving: a first save inserts one row per question, and saving again with different answers updates idrespuesta without inserting duplicates.